The fail popup handler is noisy to read. Every sound call spells out a loop flag of false and a volume of 1, the goal views are toggled with named `value:` arguments, and the localisation method reaches for `transform` through an explicit `base.` qualifier. None of this changes what the popup does, but it clutters a small class and hides the actual logic. The popup sounds, goal-view switching, text and localisation must stay exactly as they are. The code should read the way the rest of the team writes Unity C#.

Today `OnEnterPopup` plays "popup_in" and resets the baby, carrots and wolf views to inactive. It localises the title and retry label and then turns on exactly one view based on the level's goal. `OnLeavePopup`, `OnClickRetry` and `OnClickClose` each play a sound, and the retry path may first show an inner ad. Every `BMSoundHelper.Play` call passes `bLoop: false, 1f` explicitly, and every `SetActive` call uses the named `value:` form. Nothing is broken. The verbosity just makes a short handler harder to scan.

The plan is to drop those trailing arguments and call `BMSoundHelper.Play` with only the clip name. This relies on the parameter defaults for the loop flag and volume actually being false and 1f. I still need to look at the `Play` signature to confirm that, and also to check there is no overload with a single string parameter that would now be chosen and behave differently. If the defaults were anything else, I would keep the explicit arguments at these call sites rather than change the sound behaviour.

The `SetActive(value: …)` to `SetActive(…)` change is purely syntactic. The parameter is the same, so the compiled call is identical. Dropping `base.` from `base.transform` in `OnChinesization` is equivalent only as long as this class declares no member of its own named `transform` that would shadow the inherited property. I should check the rest of the class for that before removing the qualifier. The `Find` paths "Form/bg/title-bg/level" and "Form/btn/Retry/text" and the assigned strings stay as they are.

I am deliberately not going further. The hard cast of `param` to `Data.Level`, which throws on any other type, and the ordered goal checks (rescue wins over boss, otherwise carrots) are real behaviour. Touching them would turn a readability pass into a behaviour change. The same goes for the ad call in `OnClickRetry`, the `IsPopupOpen("FailPopup")` guards, and the true/false close arguments; all of that stays identical. No other file needs to change, since the public surface of the handler is untouched.

There is no logic to pin down beyond equivalence. A quick test, or a manual check in the editor, should confirm two things. Opening the popup for a rescue level, a boss level and a plain level still shows only the baby, wolf or carrots view respectively, with the matching sprites and mission text. The enter, leave and button sounds still play once, non-looping, at full volume. The localised title and retry label should still read "失败" and "重新开始". If those hold, the cleanup is safe to keep.